Naming across the MultipleTaxes plugin is inconsistent, and some of it misleads. In the tax service, the result of the active provider's rate lookup is called a VAT rate, but it carries up to three named tax rates. Locals should read clearly and follow normal C# conventions, with no change in behaviour.

Right now the service asks the active tax provider for rates with GetTaxRatesAsync and stores the result in vatRateComputed. If that result is not null, it adds three TaxRateAmount entries: Name/Percentage, Name2/Percentage2 and Name3/Percentage3. The name suggests a single VAT value. The object actually holds several separately named taxes, which is the whole point of a multiple-taxes plugin. I'll rename the local to taxRateComputed and leave the null check, the three entries and their order exactly as they are. The "get VAT rate" comment just above still uses the old wording, so I'll note that it may need the same fix.

This goes with a wider tidy-up in the plugin. Locals that start with an underscore look like fields, so they become camelCase. Fully qualified System.Threading.Tasks.Task and System.String become Task and string. These are pure renames, so no new tests are needed. The existing tax calculation tests should still pass, and the project should build cleanly.